Vertical splits of layout elements produce wrong results. When an element is split vertically, it moves to the new row but keeps its old column index, even though it is the only cell in that row. Top and bottom border widths also follow the horizontal split border mode instead of the vertical one. Vertically split pieces should sit at the start of their new row, and their inner top and bottom borders should respect the vertical split border setting.

In AppendSplit the new part takes over this element's Row and Column, is placed into Grid.Rows at that position, and this element gets Row incremented before being added to a freshly created row via Grid.AddRow().Add(this). Column is never touched, so if the element was in column 2 of its row it still reports column 2 while sitting at index 0 of the new row. Anything that indexes Grid.Rows[Row][Column] for it would read the wrong slot or go out of range. Resetting Column to 0 before adding it to the new row makes its coordinates agree with where it actually lives. The doc comment should say "first cell of a newly added row."

Separately, TopBorderWidth and BottomBorderWidth return 0 on inner edges when Render.BordersSplitHorzMode is None. Top and bottom edges come from vertical splits, so they should check BordersSplitVertMode. Left and right stay on the horizontal mode, and the summary comment should say so. Tests should vertically split an element in a non-zero column and check that Grid.Rows[Row][Column] is that element. They should also set different horizontal and vertical modes and check that the inner top and bottom widths follow only the vertical one.